Three problems in the badge designer control. When "save as" is refused because the name already exists or the template fails validation, the designer's data keeps the rejected title and papers, so the template the user is still editing has silently changed. The event check-in spots load can report itself finished before the spots have actually arrived. The edit-title dialog is never disposed. After a refused save, the previous title and papers should still be in place. Spot loading should finish only when the spots are in. The title dialog should be cleaned up after use.

The spots worker's DoWork handler is an async lambda. BackgroundWorker treats DoWork as synchronous, so the handler returns at its first await and the worker counts the job as done. Any completion handling then runs before `_allSpots` is filled, and `_spotLoaded` is set at some later, unrelated moment. An exception from `GetBventCheckinPointsAsync` also escapes through an async void rather than reaching the worker's error result. DoWork already runs off the UI thread, so the simplest fix is to block there with `GetAwaiter().GetResult()`. This keeps the BackgroundWorker model and the existing comment about `LoadEventSpots` starting only one fetch, and avoids rewriting loading around tasks. It probably won't deadlock on the worker thread, but I should confirm that the async method doesn't marshal back to the UI context internally.

The title edit creates `FrmEditTemplateTitle` and never disposes it. Wrapping it in a using block, with the OK check inside, keeps the existing rule: only OK writes the title, and any other result leaves it alone.

The save-as path is the main issue. `SaveAdImage` and `GetDataFromDesignerEventArgs` run, and the new title is assigned to DataContext, before the uniqueness check and `IsValid`. Both failures show a message and return, leaving DataContext holding the rejected state. I'll capture the old title and a shallow copy of `Papers` before any of that runs. A small helper will write both back on each failure branch. Because `Papers` may be the same collection instance that the designer binds to, the helper refills it with Clear and Add instead of swapping in a new list. The comment that currently describes the clash as leaving the new title and papers in place needs to say they are restored.

The copy is shallow. If `GetDataFromDesignerEventArgs` mutates existing paper objects rather than replacing them, the restore won't undo those edits, so I need to check how it works. Image files copied by `SaveAdImage` stay on disk after a refused save; this doesn't clean them up. The successful path is unchanged. Tests should cover three things: a save-as with a duplicate name and one with invalid data should each leave Title and the Papers contents equal to their earlier values, and spot loading should have all spots in `_allSpots` with `_spotLoaded` set by the time the worker reports completion.